The OverDrive 5 dashboard page does not build against the dashboard's own dialogs and events. It creates test-once and warning dialogs from types and constructor shapes that do not belong to the dashboard. Its handler for aspect value changes also does not match the notification signature, which passes the sender along with the new value. The page should use the dashboard's test-once dialog and its shared warning-with-OK dialog, and it should accept the sender in its value-change handler. Then the page compiles and opens the right dialogs again.

Today the page keeps `odTestOnceDialog` typed as `OverDrive5TestOnceDlg`. It builds that dialog with the OverDrive object, `stringHolder` and the GPU index, and shows it modally with the page as owner. The PowerPlay unlock warning comes from `OverDrive5WarningOkDlg`. `AspectValueChanges` takes only the new `SCCAA`. These do not line up with what the dashboard side offers. Its test-once dialog is `DB_OverDrive5TestOnceDlg`, built from the OverDrive object and GPU index alone. The OK-only warning the page needs is `AutoTuneWarningOkDialog`, which takes a title and a message like the old one. The value-change notification hands over an `INamed` sender first.

I retype the field and swap the constructors. I keep the null check and the pattern of clearing the field after `ShowDialog`, because `ArrangeUI` updates the open dialog through that field. It still needs a look that the new type exposes what `ArrangeUI` calls. The new dialog gets no `StringHolder`. Strings are now shared through the static lazy `stringHolder` on `DB_OverDrive5`, so the dialog can probably reach them there. I call `ShowDialog()` without an owner to match how that dialog is meant to be shown, though I should check that it still centres over the page. For the handler I add the sender parameter and leave the body alone. It still refreshes `iRunTime` from `DBUI.Runtime`, because `CleanUp` clears it.

The subscription and unsubscription sites have to keep compiling with the wider signature. A test should open the test-once dialog and confirm that `odTestOnceDialog` is null after it closes. It should confirm that the PowerPlay warning shows the title and message. It should also check that a value-change notification still refreshes the runtime.